In the report-observation window, pressing Send before any report status is chosen should keep the window open so the observer can pick a status. Today no test covers this, so a regression could close the window or send a report with no status and go unnoticed. I want the existing report test to pin down that behaviour. The comment on the test's start date also gives the wrong time for Testasteroid's window and should agree with the 18:00 UT cutoff the code uses.

The reporting test starts on an announced event, opens frmReportObservation through the ReportObservation helper, sets cbReportStatus to its first entry, clicks btnSendReport and saves the report. It then checks the prompt text and the saved NEGATIVE line. It never tries to send without a status first, so the refusal path of btnSendReport has no test. Separately, s_Started moves back a day when the UTC hour is below 18, but the comment above it says the window opens around 19:00 UT. The comment is wrong and the code is right, so only the comment changes.

I would not write a new test for this. The existing flow already reaches the dialog, so I can click Send once more inside the same callback before the combo box is set. I'll store the form's DialogResult in a local that starts as Abort, so a skipped click cannot pass by accident. After ReportObservation returns I assert that the value is DialogResult.None, which is what a form shows when a button click did not close it. The second click with a status chosen then has to behave as before.

The risk is that the refused send shows its own message box, which would make answerer.Texts[0] something other than the report prompt. The current assertion on Texts[0] then tells me whether the refusal is silent. If it is not, that index has to change, so I'll check the handler before I rely on it.